The example scenes for custom signaling, library log forwarding, and raw audio access have no automated coverage. Today we cannot tell whether a receiver using a custom signaling channel actually gets the sender's video. We also cannot tell whether library log lines reach the app filtered by level, or whether one call app receives another's audio as raw frames. I want tests that drive these scenes headlessly and check their observable console output and textures, so regressions in these examples show up without running them by hand.

The test class already captures console output and drives scenes through a host loop, as the existing audio-session test does. The new scenarios build on scene helpers. One sets up a sender and a receiver CustomSignalingApp and waits until the receiver's video output has a texture, up to 15 seconds, because the receiver connects after a 5 second wait. The other creates two call apps: A with audio on, B with audio off. Both join the same address, then it runs for a fixed time.

For custom signaling I check several things. The server logs it is ready with the test address. Instance 1 logs a new connection id. The receiver's texture width is 640 and the sender's preview height is 480. For the log test, one CustomSignalingApp presumably installs its log handler when the first frame runs. I then emit a warning, an error carrying a warning tag, and a plain log. The test asserts the exact tag formatting, so the error line reads "TAGS:[ERROR,WARNING,]both". It also asserts that the plain line is filtered out, because it is below the requested level.

For raw audio the ordering matters. A listens first and logs WaitForIncomingCall. B's listen fails with ListeningFailed, so B calls that address instead, and A reports CallAccepted. B, with audio off, should be the side receiving frames, so AudioFramesUpdate must appear for B and never for A. A line giving sample rate 48000 confirms the frame content reached the handler. Run time is a parameter, and 0.5 seconds is probably enough for frames to arrive.